The Outlook ribbon class BarraFerramenta still carries Visual Studio's default names. Its load handler is Ribbon1_Load, the shared click handler for both save buttons is button1_Click, and the generated ribbon accessor is Ribbon1. These names make the code hard to follow. The names should match the ribbon and its controls, and the add-in's behaviour must not change.

The ribbon is named BarraFerramenta, but its members still use placeholder names. Ribbon1_Load reads the registry key under path when the ribbon loads. button1_Click is wired from both btnSalvar and btnSalvarHTML, and each button's Tag picks the save format. The ThisRibbonCollection accessor is Ribbon1. I am renaming these to BarraFerramenta_Load, btnSalvar_Click and BarraFerramenta. I am keeping one shared handler rather than splitting it per button, because the Tag-based dispatch already works and splitting it would change behaviour. Inside the selection loop there is also a local, folder, assigned from ActiveExplorer().CurrentFolder on every iteration and, as far as I can tell, never read. I am dropping it so each item no longer makes an extra Outlook call.

The designer wiring has to follow the renames. That means the Load subscription and both Click subscriptions, along with the accessor's summary comment. Any caller of Globals.Ribbons.Ribbon1 elsewhere probably needs updating to the new name too, and I still need to look for those. There is no new logic here, so the thing to check is that the project builds and that both buttons still save in their own formats.